When pinned sessions outside the current page are backfilled, the session list refresh turns those nodes into rows on the UI thread in the same dispatcher call that merges everything into Sessions. Each session can have its own directory, and there can be more than ten thousand of them. Each one is checked on disk, so the UI can stall for as long as that takes. The refresh should spend a bounded time adding pinned backfill rows. It should do no UI-thread work for them when nothing was backfilled. Task rows and rows without an id must still stay out of the pinned extras.

Today the refresh builds a SessionListBuilder and makes one Dispatcher.InvokeAsync call that runs CollectPinnedExtras and then UpsertSessions. Afterwards it copies HasPendingTitle and feeds builder.PinnedExtras into currentDirIds. Collecting the extras converts every pinned backfill node into a SessionInfo, which probably checks the directory with Directory.Exists. All of that happens on the UI thread with no limit, even when pinnedBackfill.Nodes is empty. With a very large number of per-session directories, that one dispatcher call is where the stall comes from.

I plan to split the work into two dispatcher calls. The first runs only when pinnedBackfill.Nodes.Count is greater than zero. It loops over the nodes, calls builder.ToSessionInfo(node, true), and adds the result to pinnedExtras only if it is non-null, is not a task, has a non-empty Id, and a single 2000 ms deadline taken at the start has not passed. The second call runs UpsertSessions on its own, and HasPendingTitle is read after it. pinnedExtras is read from builder.PinnedExtras before the loop and filled in place, so UpsertSessions has to read that same list. I still need to confirm this, and also whether ToSessionInfo is reachable from here. If CollectPinnedExtras loses its only caller, it should be removed in the builder's file.

One thing I need to watch: as written, the deadline is tested after ToSessionInfo runs. That means it stops rows from being added but does not stop the conversion, and any stat inside it, for the remaining nodes. I should decide whether the deadline check belongs before the conversion, so that the time on the UI thread is actually bounded. Tests should pin down four things. An empty backfill makes no extra dispatcher call. Task rows and rows with an empty id never enter pinnedExtras. Nothing is added once the deadline has passed. Extras that are added still reach currentDirIds and the upserted Sessions.